When a sprite is missing from every set listed for an atlas, the sprite manager logs a warning for each missing name. Screens whose art is absent still need to show a blank placeholder, but without that warning in the log.

Today, when the lookup of a sprite by name fails in the sprites dictionary, the manager logs "Sprite X not in atlas Y; using a blank one." It then creates a 1x1 Sprite from a new Texture2D, names it after the requested sprite, and caches it so later lookups find it. That fallback is by design: a screen with missing art should still come up. The warning only adds noise, probably once per missing name in menu-driven runs like the new menu tests, which boot the host and step through screens where some art is likely absent. Because the placeholder is cached, the warning fires once per name and atlas, not on every frame.

I am keeping the placeholder creation and caching as they are and dropping only the log call. The class summary also needs to stop promising "with a warning". I considered leaving the warning in behind a flag, but nothing asks for that. A test should check that an unknown name gives a sprite with that name, that a second call returns the same cached instance, and that nothing is logged.